When the range scene already provides its own fairways field view, setting up the challenge parts still spawns a second field view from the stored JSON and replaces the reference. The scene's existing view should be kept and used. A duplicate should be created only when none exists.

Right now ChallengeParts always spawns the field from FieldJson and assigns its GolfFieldFairwaysView to ui.FairwaysFieldView. It does this no matter what the holder already points to. If a scene ships its own field view, that view gets orphaned: it probably keeps rendering, or at least existing, next to the spawned copy, and the UI drives the wrong one. The simplest fix is to spawn only when ui.FairwaysFieldView is null. I'm not changing the spawn itself, and I'm not hunting for a view with a scene search here. The holder reference is already the contract for which view the UI uses. Because it's a Unity object, the null check also covers a destroyed reference, and in that case a fresh view gets spawned.

The summary comment on Scenes should say the field view is supplied only when the scene lacks one. Nothing else in the method depends on the new view, so the pill, rings, distance line and CameraUI stay as they are. A test should cover two cases. A holder with a pre-set view keeps that exact instance, and no extra field is spawned. An empty holder gets a spawned view.